The region tests' seeded enrolment has dues, a payment and a user, but no transfer request. So anything that lists approved transfers shows nothing for that enrolment, and its dates are never checked under the region settings. The fixture should include an approved transfer.

Today the fixture seeds one enrolment for the region run: the enrolment row, a tuition due, a DD payment, a usermaster entry and a photo. It then sets MiveZa.global1.current_eno. Nothing in it reaches the transfer side. The blank-date work on the transfer report is meant to run under the region fixture too, but a report over transfer requests would come back empty there. I am adding one insert to the shared fixture instead of a separate setup in each test, so every region test sees the same data.

The row sets only eno, status 'Approved' and aon. I still need to confirm that transferrequest's other columns accept nulls or defaults. I write aon as the ISO literal '2025-07-01', like the other inserts. Because its day and month differ, a swapped dd/MM versus MM/dd rendering would show up. A test should pin that this enrolment appears among approved transfers and that its approval date displays correctly in the region's format.